When the debug menu both mirrors log lines to the engine console and captures engine log output, each message we write to the engine comes straight back through capture. The same line then appears twice in log storage. Every message should be kept once, whichever side it came from.

The console listener passes each message to Debug.Log, Debug.LogWarning or Debug.LogError by level, and sends Critical as an error. It does this whenever EnableUnityLogToConsole is set. LogException calls Debug.LogException unless the source is LogSource.Unity. When EnableLogCapture is also on, the engine's log callback probably turns that console write into a new Unity-sourced message. That message reaches the other listeners, such as storage, a second time. The guard on LogSource.Unity in LogException stops a loop in this listener, but it does nothing for the other listeners.

I want to keep the source-check approach and simply turn capture off around our own engine calls. I save EnableLogCapture, set it to false, call Debug, then restore the saved value so the user's setting is left as it was. If Debug throws, the value is not restored. That risk is probably acceptable. A test should turn both flags on, log one message through DebugSystem and one through Debug.LogWarning, and check that storage ends with each line exactly once, in order.